Only the online tests point the game's web requests at a local server. Every other test class leaves WWW_SERVER unset, so any request the game makes goes wherever the default points. That is risky now that the menu gains an Online panel. Every test should send requests to this machine, and only the online tests should find a server there. Seeding prefs is also duplicated across test classes.

Today OnlineTests has its own FreePort helper. It sets WWW_SERVER to a started LevelServerHost and clears the variable in its Dispose. BuilderTests and MenuTests each carry a private Seed that writes prefs JSON and calls Restart. GameTests and OnlineTests write the file inline. The base class Play only calls Restart. So any test outside OnlineTests runs with WWW_SERVER unset, and once the MenuTests loop taps "Online" to open OnlineMenu, the game may try to reach a real server.

I'll move FreePort, Seed and the WWW_SERVER handling into Play. Its constructor sets the variable to a free loopback port before Restart, and its Dispose clears it. OnlineTests then overrides the address in its own constructor and calls Seed, which restarts the program after the server is up. Its Dispose no longer clears the variable itself because base.Dispose does. One edge case is that FreePort releases the port before use, so something else could take it. That is fine for tests. I still need to check that a failed request reports no error through Engine.Errors, because the base Dispose asserts that list is empty.